The run-order list editor, the dialog the server opens for FuncKind 5, has no tests that drive it end to end. Today nothing checks that OK keeps an edited trigger list and Cancel throws it away, that inserting and clearing cells works, that new triggers can be added through the studio, that the New button on the button page closes the form with the right result, or that Excel operations can be set. The filtered-table lookup and the display text of action strings are not covered either. These paths should be pinned by tests so that later edits cannot quietly break the editor.

The test class already starts a session with `Start()` and reads the results back through `Rows(Type...)`, `Column(...)` and the selection tables on `Manager`. The existing tests check what is left after an operation. None of them opens the editor dialog. `VeldaLorServer.Program.Hand(DialogRequest("5"))` shows modal forms, and the `Ui.Modal` helper hands each form that comes up to the next answer in a list. I'll build the editor tests on that, so they go through the real request path, the form code and the write-back to the run-order list, without calling the dialog's internals directly.

Three small helpers keep each test short. `Editor` runs the "5" request with a list of answers and wraps the response Hashtable in a `ParameterTable`, so the tests can check `Rtn()` and the other returned values. `Cell` picks a tab on `tabctl_Main`, focuses `grid_<page>`, sets `CurrentCell` and clicks a button. `Press` focuses a button before it clicks it. That focus step matters. A real click moves focus, which makes the DataGrid end its edit. Clicking without it could leave a pending edit uncommitted, and the OK test would then pass or fail for the wrong reason.

The tests should pin these behaviours. With OK, the edited action survives: after choosing `rdo_Second` in the sub-dialog, the first trigger row reads `T1:1|OS|Write:...`. With Cancel, `Read` comes back and the result is `RTN_CANCEL`. The sub-dialog should also show area number "1" in `lbl_ActionAreaNoNum`. Insert opens the `lst_Selection` list, whose first ids are "excel", "1|OS", "2|LG". Choosing an item with Enter and then clearing two cells should give the collapsed row. Adding a trigger through the studio tries the duplicate name "T1" first. The third form seen should quote "T1", and a retry with "T3" should succeed. On the button page (index 1), `btn_BtnTabNew` should return `RTN_ADD_TRIGGERBTN` with an empty new button name and page index "1". An Excel export with no folder should show the `NoForlderNameError` message first. After the folder is filled in, the stored action is `#Export|CSV|C:\Out|Report.csv`, so the trailing backslash is dropped.

Apart from the dialog, I'll cover `GetFilteredTable`. The lookup should find triggers and buttons that start an area's operation, and it should not include commands. `Logging` on area 2 is empty, and then a button row `B2`/`2|LG` is added. After that, `ClearArea` on LG 2 lists B1 and B2.

The last test covers `DataGridComboBox.FindDisplayMember` over the OCX selection view. An area action should show the area's display text, then a colon, then the localized detail. Excel operations should show their localized name, then the format in brackets and the path. `#CopySheet|` with an empty sheet should show the all-sheets text. When the second argument is false, the method should return DBNull. The test needs the `VeldaLor.RunOrderList.Dialog.Controls` namespace.

I'm taking the expected strings from the data that `Start()` loads, such as T1's `1|OS|Read:2|LG|Logging:#NewBook`. I'll check them against the fixture, not assume them. Dialog strings come from `RemoteStringManager`, so the tests do not depend on the language. Some of these tests may fail at first if the editor code has bugs. That is the point of adding them. Any such bug should be fixed in the product code rather than worked around in the tests.